When a heartbeat is built with a payload the wire format rejects, such as an unrecognised model version, the reporter drops queued usage and sampling but then tries another heartbeat on the very next pump. The same bad payload fails again and again, flooding diagnostics with repeated invalid-payload results. After an invalid payload, the next heartbeat should wait for the normal interval.

In `ObservationReporter`, when the policy is not acknowledged, the `InvalidPayload` branch only calls `ResetUsage()` and clears `_hasSample`. Unlike the `Accepted` and failure branches, it never sets `_nextHeartbeat`. So the old due time stays in the past, and every later pump builds and rejects the heartbeat again. Nothing reaches the transport, yet a `HeartbeatResult` diagnostic is reported each time. I want that branch to schedule `After(JitteredInterval())`, the same as a success. I prefer that to `HeartbeatBackoff`. Backoff is for transport trouble like a retryable status. Retrying sooner won't fix a malformed payload, and bumping `_heartbeatFailures` would muddle that count. The branch leaves the counter untouched either way.

A test should use a fake time provider and a state whose `ModelVersion` is "unknown". It pumps once, advances a second and pumps again. It then asserts exactly one `InvalidPayload` diagnostic and no HTTP requests. The one-second step stays well under any normal interval, so a second attempt would show up as an immediate retry.